When the sync checker signs in, it calls a service path that follows the per-entity-set naming, not the database-level MembershipPlus service. Sign-in should reach the database-level service instead. Its log output also appears under the MembershipPlusProcLogger name, which makes its messages hard to pick out. It should log under its own class name.

Right now sign-in takes baseAddress, trims any trailing slashes, and appends "/Services/DataService/MembershipPlus/MembershipPlusSet2.svc". It then builds a MembershipPlusServiceProxy on that address, and only the returned context is kept. The "…Set2.svc" suffix is the pattern the per-set runners use, for example SignalRMessageSet2.svc. This proxy is the database-level one, though, so the path should end in MembershipPlusDatabase2.svc. I only change the file name. The TrimEnd handling and the untrimmed SinkBaseAddress stay as they are, so a base address with or without a trailing slash still gives a single slash before "Services". I also probably need to check whether other callers build the same database endpoint with the old suffix.

The static logger is created with typeof(MembershipPlusProcLogger), and its doc comment says this on purpose. I will point it at typeof(MembershipPlusSyncChecker) and rewrite the comment to match. As a result, any log4net configuration keyed on the MembershipPlusProcLogger name no longer affects this class, so the logging config needs a look. A test should check that the endpoint URI ends with MembershipPlusDatabase2.svc for base addresses with and without a trailing slash. It should also check that the logger's name is MembershipPlusSyncChecker's full type name.